Some local names in the Pathfinder waypoint and enemy-check code do not say what they hold. The dictionary handed to the floor-and-waypoint callback is called only `dictionary`. The Floor lookup result is called `component`. The transform holding a room's enemies is called `roomCenter`, which suggests the wrong object. Anyone reading or debugging room transitions and the living-enemy check has to work out what each variable is. The names should describe their contents, and behaviour must stay exactly the same: the same events, the same payload keys, the same enemy detection.

When the next point is named "waypoint", the step handler builds a string dictionary. It fills "floorName" and "roomName" from the current waypoint's parent. The Home parent gets special handling. For any other parent it looks up a Floor component, and if that floor is the first floor or the super-secret floor, both keys take the parent's name. The dictionary then goes to `checkFloorAndWaypoint` if that callback is set. The enemy check finds the character's floor object by `floor_name`, goes down to the child named by `room_name`, and then to its "enemies" child. It returns true as soon as any child's BaseEnemy is not dead. The variable holding that "enemies" transform is called `roomCenter`, which is misleading because it is not a room centre.

This is a readability fix, so I am only renaming locals: `dictionary` to `floorWaypointInfo`, `component` to `floor`, and `roomCenter` to `roomEnemies`. I am not changing the payload type or the keys. Subscribers to `checkFloorAndWaypoint` probably read "floorName" and "roomName" by string, so changing the keys or the structure would mean updating every subscriber, and that goes beyond a rename. The new `floor` local would shadow any field named `floor` on Pathfinder, even though it lives inside the else block. I still need to check that no field named `floor` on Pathfinder is referenced inside that block.

Each renamed variable is local to its method, so nothing outside this file changes. The edge cases keep their current behaviour: a null Floor still falls through to the other branch, and an "enemies" transform with no children still returns false. A test should confirm that the callback still gets the same "floorName" and "roomName" values for the Home, first-floor and ordinary-floor cases. It should also confirm that the enemy check returns true when one living enemy is present and false when all enemies are dead.